The service layer for CMS posts has fallen out of step with the business-object library. The post type now lives under the CMS grouping of the BO library, and the logging severity member is now spelled in upper case. As a result, the post service methods and their contract still point at the old type and the old severity name. Bring the post operations and their error logging in line with the current BO and logging definitions so the service builds and returns the CMS post type. The JSON endpoints must keep their behaviour and request shapes for existing admin clients.

In this part of the service class, each post operation (SaveandUpdatePost, PostIsActiveStatus, DeletePost, GetPostByID, PostSortorder) returns RenreBex.BO.Post. SaveandUpdatePost also takes a RenreBex.BO.Post as input. Most catch blocks follow the same pattern: they call Log.Instance.Write(exc, LogType.Error) and then rethrow. One earlier method logs with Log.Instance.Write(exc) and passes no severity. Its comment refers to LogType.Error by name as the contrast.

The BO library has probably been reorganised. Post now sits in a CMS sub-namespace, and the logging enum now names its member ERROR, not Error. Every reference to RenreBex.BO.Post and LogType.Error in this file will stop resolving. The rest of the service is moving the same way. Menu is becoming BO.CMS.Menu, SiteSetting is being qualified as BO.SiteSettings.SiteSetting, and the operation contract interface for posts needs its signatures changed to BO.CMS.Post. Otherwise the implementation will no longer satisfy it.

This file already writes RenreBex.BO.Post with its full name and does not rely on a using. So I keep that style and change each occurrence to RenreBex.BO.CMS.Post. I could add a using for the CMS namespace, but the file also brings in RenreBex.BO, and a bare Post might become ambiguous or quietly bind to the wrong type if a similarly named class still exists elsewhere. Full qualification avoids that risk and matches how the sibling files are being updated. Only Post moves. PostType stays RenreBex.BO.PostType, and CustomGrid stays RenreBex.BO.CustomGrid, so I leave those parameters alone. For logging, I rename every LogType.Error to LogType.ERROR. I also update the two comments that name it, so they don't refer to a member that no longer exists.

I deliberately do not change the logging behaviour. The method that calls Write(exc) without a severity keeps that form. Its comment already says to keep the two forms distinct if severity filtering matters. All the typed calls keep rethrowing with a bare throw, so callers still see the failure. I need to check the PostIsActiveStatus catch block, which I can't judge from the method signature alone. If it uses the old severity name, it needs the same rename.

Edge cases are mostly about the wire. These are WCF WebInvoke endpoints with wrapped JSON bodies, so clients key requests by parameter name. objPost, objPosttype, UserID, PostId, userId, IsActive, postID and objSort all keep their names, and none of the URI templates move. What I still need to confirm is whether the CMS Post class carries the same data members as the old one. If any member name differs, the JSON returned to the admin UI changes shape even though the signatures look equivalent. A data-contract namespace change matters less for JSON, but it could affect any SOAP or XML consumer, if one exists.

A test should pin down four things. The service and its contract interface compile together. Each post endpoint round-trips a BO.CMS.Post through the wrapped JSON format with the same keys as before. A failing BLL call is logged at ERROR severity and still surfaces as a fault, not a swallowed null. The severity-less logging path still writes the exception without a type.